The review-setup page code is full of leftover tracker references in comments, such as "phase template#61593", "@127259", "Bug#26074", "KIP 25708", "#12697" and "#14542". They point to tickets nobody can look up from the code, so they only add noise. There are also small helpers that store a value in a local variable just to return it on the next line. I want this cleaned up so the comments explain the behaviour in plain words and the trivial methods read directly. Runtime behaviour must not change at all.

This is a cleanup of the main review-editing code-behind, and the job is to keep behaviour exactly as it is. There are two kinds of noise. The first is comments with ticket markers: "(phase template#61593)" on the sub-review default review type rule, "(@127259)" on the note about private reviews not having phases under a parent, "Bug#26074" on the participant DTO's SubjectId assignment, "KIP 25708" on the AllowSubReviews kludge, and "#12697" and "#14542" on the two lines explaining who may disable sub-reviews. The second is methods that assign a value to a local and then return that local.

For the comments, I drop only the ticket identifier and keep the explanation. Each one still says something useful: single-phase review types such as Train may be the default for a sub-review even when the user is not in the template's workgroup; private reviews cannot have phases under a parent, such as a repeat review; content creators and team leaders may disable sub-reviews. Deleting the whole comment would lose that. Keeping the number adds nothing a reader can act on.

For the code, the method that decides whether a review type can be the default computes isMultiphaseReviewType from multiphaseReviewFlows and then builds a result of !(isSubReview && isMultiphaseReviewType) && reviewTypeDtoWrapper.IsEnabled. I return that expression directly. The precedence stays the same because I copy the expression as written, with the negated conjunction before the && IsEnabled. I leave isMultiphaseReviewType as a named local, because its name is what makes the condition readable. GetSelectedTemplates gets the same treatment and returns SelectReviewTemplate(reviewTypeId) directly. I could inline the callers of GetSelectedTemplates, since it is now only a pass-through, but it is protected and may be used or overridden by derived pages. Changing its signature or removing it is outside the scope of a no-behaviour-change pass, so it stays.

In the configuration-entry condition, CONFIG_ALLOW_SUB_REVIEWS is compared twice in the same OR chain. It is tempting to deduplicate that now. But the comments around it call it a kludge, and I would rather not touch the logic in a comment-only pass. The duplicate is harmless to the result, so I leave it and note it for a later look. The ParticipantDTO initialiser is left as it is apart from its comment.

The same conventions should apply to sibling pages in the same pass. Two review pages each have a private getColoredParagraphText that only wraps _bsMgr.GetParticipantsColor. It gets a PascalCase name that says what it returns, and its body collapses to a single return. That rename is private, so only the call sites in each file need updating. The workgroup/summary page has "CR 761" trailers on the WORKGROUPADMIN permission checks, and a loop variable named each1 that deserves a descriptive name. It also has a flag named canCartographerStartReview that really holds the result of CheckIfViewStatusAllowed, so a name matching its meaning is better. Other files probably carry similar markers and still need a search.

Testing: nothing here changes behaviour, so the existing suite should pass unchanged. If I add anything, the useful case is the default-review-type rule. It should return false for a sub-review with a multiphase flow, true for an enabled single-phase type on a sub-review, and false whenever the wrapper is not enabled. That confirms the inlined boolean kept its meaning. A compile and a quick manual pass through creating a review with templates and sub-reviews would cover GetSelectedTemplates and the config path.